The ChangeFacing coroutine in EnemyController takes two parameters named sec1 and sec2. The names don't say which one controls the side-facing wait and which controls the front-facing wait, so callers and tuners easily swap them. The parameters should be renamed to say what each duration means, without changing behavior.

In ChangeFacing, each loop turns the enemy by RotationAngle in one direction, depending on Enemy_lookAt being 1 or 0. It then waits sec2 and rotates back by the same angle. After that it sets Enemy_lookAt to 2 and waits sec1 before looping. So sec2 is how long the enemy looks to the side and sec1 is how long it faces front. The names hide this. I'll rename them frontSec and sideSec. The order stays the same, so every positional call, probably a StartCoroutine somewhere in Start, keeps the same meaning.

TargetController has a similar ChangeFacing with the same sec1/sec2 naming and a hard-coded 30 degrees. I'll rename its parameters the same way so the two scripts stay consistent. This is only a rename, so timing is unchanged. I still need to check whether any caller passes these by name, because a named argument would break.